On the map content page, going back to the map after visiting another page stacks things up. The tile layer and the pin layers get added again each time, and the Info handler is subscribed again. Tapping a pin then fires the handler more than once. The route function also remembers the spot where the user touched, when it should remember the place itself. Tapping the homepage link throws if the stored website is only a host name without a scheme. Returning to the page should leave one clean map, routes should start from the pinned location, and bare host names should open as ordinary web links.

OnAppearing runs on every appearance. Each time, it loads the content, builds a tile layer called "Karte", adds it, calls CreateMapLayer once per location type, subscribes Map_Info to MapContent.Info and zooms to the box. Nothing is removed first, so layers and subscriptions build up. I'll call MapContent.Map.Layers.Clear() before adding the tile layer, which drops both the old tile layer and the old pin layers. This probably works only if CreateMapLayer adds into the same Layers collection, so I need to check that. For the event, I'll unsubscribe Map_Info just before subscribing. Removing a handler that isn't attached does nothing, so this is harmless on the first appearance. I'm not adding a "loaded once" flag like EventDetailPage has, because this content can change between visits, and rebuilding from scratch keeps it current.

In Map_Info, _currentLocation comes from args.MapInfo.WorldPosition, which is where the finger landed, so the route is slightly off. The feature's Extent.Centroid gives the pin's own position. For a point feature that centroid is the point itself. This branch only runs when a feature was hit, so Feature is present.

LabelHomepage_OnTapped builds new Uri(LabelInfoHomepage.Text), and that throws for something like a bare host name. I'll try Uri.TryCreate with UriKind.Absolute and fall back to prefixing "http://". I'm using the same expression on StandardContentPage and EventDetailPage. An empty text would still throw in the fallback, which is worth a quick check. Tests should cover these: two appearances give the same layer count as one, a single tap runs Map_Info once, the route uses the feature centroid, and a schemeless host opens as http.